The CacheGame persistence helpers still expose read accessors for the "ads remaining for today's pack", "cards gained today" and "total endless plays" values, but nothing in the game reads them anymore. These unused getters clutter the class and imply these values still drive behaviour. Remove the dead read accessors while keeping the existing write helpers working, so the PlayerPrefs keys are still written as before.

CacheGame is a partial static class of thin PlayerPrefs wrappers, one Get and one Set per key. Three getters have become dead. GetRemainWatchAdsToGetPackToday defaults to 5, GetNumCardGetToday defaults to 0 and GetTotalPlayEndless defaults to 5. I want to drop those three and leave their setters alone. The setters are probably still called from daily-reset or bookkeeping code, so removing them would be a wider change than I'm after. Before deleting anything I need a project-wide search, including the other parts of this partial class and any reflection or string-based lookups, to confirm nothing calls these getters. If something does, the build breaks, which is at least loud.

I'm deliberately not touching the neighbouring getters, such as GetNumGemGetToday, GetNumUseVideoEndGameOneDay and GetIndexRandomVideoEndGameFirst, because they still appear to be in use. I'm also not deleting the stored keys from PlayerPrefs. Existing players keep whatever values they have, and the setters continue to write to the same key names. Because nothing reads the values back, the defaults of 5 and 0 stop mattering.

There's no real behaviour to unit test here. The check is that the project compiles. A quick smoke run of the daily reset and of endless mode would confirm the remaining setters are still reached without errors.